The provider credits screen in the Partners area still gates access by the old group and permission set: Admin and AffiliateSupervisor, with Partners_Providers_Transactions. It also checks the Persian language value under its old name. Align it with the current roles so that Admin and Supporter users holding the provider credits permission can open it, and Farsi users still see the Persian currency label.

ProviderCreditsController currently restricts access through UserGroupsPermission, set to Admin and AffiliateSupervisor, and through SystemUserPermissions, set to Partners_Providers_Transactions. Its view action sets ClientCurrencyName to the Persian label when ViewBag.CurrentUserLanguage equals Language.Persian, and to "IRR" otherwise. The controllers around it are being moved to one scheme, where the groups are Admin and Supporter and most screens have a permission named after themselves, such as Clients or Providers. This controller falls out of line unless it follows. I switch it to Admin plus Supporter and to SystemUserPermission.ProviderCredits. I also compare against Language.Farsi, which is probably the current name of the Persian language value.

I keep the per-controller attributes as they are and don't add a shared base. That matches how the sibling controllers are being changed. A test should check three things. An Admin or Supporter user with ProviderCredits gets in. A user without that permission is refused. A Farsi-language user sees "ريال", while everyone else sees "IRR".